In the UnicTech tile code, and in nearby Olympus and OpenJpeg code, types are reached through cryptic namespace aliases. RENNEDOR stands for the root library namespace, pbi and Smasher stand for the imaging namespace and FasterBitmaps, and ri stands for CodecFormat. Readers have to decode these aliases to understand a call like RENNEDOR.Imaging.FasterBitmaps.Copy. I want the code to use the real type and namespace names so it reads plainly, with no change in behaviour.

Right now the UnicTech file imports the root namespace as RENNEDOR. Render takes a RENNEDOR.IO.ExtendedBinaryReader, and both copy calls go through RENNEDOR.Imaging.FasterBitmaps.Copy, one for the overview tile with Zoom == 1 and one for each tile in the other branch. The alias does no real work, since it is just Obsarix.Lib spelled differently. So I'll replace it with ordinary using directives for Obsarix.Lib.IO and Obsarix.Lib.Imaging and write ExtendedBinaryReader and FasterBitmaps directly. The same cleanup applies in the Olympus reader, where pbi and Smasher become a plain Obsarix.Lib.Imaging import, and in OpenJpegStreamSource, where the ri alias becomes CodecFormat. CodecFormat is probably already reachable there through the existing using static of the Interop class.

The risk is ambiguity. Pulling Obsarix.Lib.Imaging in whole could clash if another imported namespace also defines FasterBitmaps, WsiColorSpace or CodecFormat, and the compiler is the check for that. The Olympus file keeps its own CodecFormat alias, so that name stays explicit there. Render's signature changes only in spelling, not in type, so callers are unaffected, and the scale-selection logic and null-bitmap guards stay untouched. No new tests are needed beyond a clean build and the existing rendering tests passing unchanged, because the work is purely a rename at the source level.